The member-gap code tags once-per-member checks with a hard-coded stage of its own. It also tests for an unavailable check with a status name that no longer matches the design-check status set. So once-per-member gaps can sit under a stage that differs from the rest of the member view, and checks the engine could not run may go unreported. Both should agree with the governing table and the current status names.

Right now, when I build the placed list, checks from the record's OncePerMember set get a null position and Stage.EsCalculationStage. The governing table already defines a stage for checks that run once for the whole member, GoverningTable.OncePerMemberStage, and the member tab now uses that constant where it used to use its own literal. If gaps use one stage and the table and tab use another, a once-per-member gap probably lands in a different stage bucket than its row. So I point the gap list at GoverningTable.OncePerMemberStage rather than picking another literal, and any future change to that stage follows automatically.

CouldNotBeChecked also matches IsActivated with DesignCheckStatus.CheckNotAvailable. Other code now uses Pass, Fail, OutOfRange and similar names, so I switch this to DesignCheckStatus.NotImplemented. A test should pin both things. A once-per-member gap carries the table's stage. An activated NotImplemented check counts as could-not-be-checked, while an inactive one does not.